In the log4net manager, two local variable names are misleading. The XML document holding the log4net configuration is called log4secConfig, which reads like a typo. The name used for loggers is called entryAssemblyName, but it is this library's own assembly name, not the entry assembly's. Rename both so readers aren't misled. Behaviour stays the same.

The constructor gets the logger repository for the assembly that holds Log4NetManager. It loads the embedded resource named after the namespace plus ".Log4net.xml" into an XmlDocument called log4secConfig, then passes its DocumentElement to XmlConfigurator.Configure. "log4sec" is probably a slip for log4net. I'll name it log4netConfig so it matches the library it configures. GetLogger reads typeof(Log4NetManager).Assembly.GetName().Name, but stores it in entryAssemblyName. The comment above it already says this is the library's own assembly and that all loggers share one name. So the name contradicts the comment, and a reader could think loggers are named per caller. libraryAssemblyName says what the value is.

Both are locals, so renaming them touches nothing outside their methods and changes no behaviour. I'm leaving the existing comments alone because they are already accurate. Alongside this, the message formatter in another file drops its logMessage temporary and returns the interpolated string directly, with the same output. There is no new logic to test. The existing check that the embedded config loads and that GetLogger returns a logger named after this assembly should still pass.